When the player walks up to a dropped instance item before its stay time runs out, the item is collected and disappears, but a later drop that lands on the same entity id can suddenly vanish a few seconds after it appears. Each dropped item should be removed exactly once, however it ends (by pickup or by timeout), and a new drop that reuses a freed id must live its full lifetime. A test should cover the walk-up-then-new-drop case.

PickupLostItem is reached from two paths: the distance check when the player comes near, and the timeout when the stay time ends. Today it copies EntityID to a local, schedules a 3 s once-timer that calls DestroyEntityNoCache on that id, and deactivates the game object. Only after that does it check whether m_LostItems.item_baseid is zero. So the guard stops the OnInstanceLostItem event from firing twice, but not the destroy. An item picked up at 3 s gets one destroy at 6 s and, probably when its 5 s stay ends, a second destroy scheduled for 8 s. By then the first destroy has probably freed the temp id, and a new drop can take the same entity id. The stale timer then destroys that new entity.

I am moving the zero check to the top of PickupLostItem so that a second call returns before it schedules anything. I could instead cancel the stay timer when the distance path fires, or check inside the timer callback that the entity is still the same object. Those need extra state or identity checks. The item_baseid guard already marks "already handled", so it is the smallest correct place for the fix. The item is already hidden, so skipping SetActive(false) on the second call is harmless. The comment needs to say the guard now covers the destroy as well.

The test reserves and releases a temp id to learn which id the next drop gets. It spawns a drop at 20,0,8 with the player at 10,0,8. After 3 s it moves the player next to the drop and runs 3.5 s, then asserts the entity is gone. Next it moves the player away, spawns a second drop, and asserts the same id now maps to a different object. After 3 more s, past where the stale 8 s destroy would have fired, that object must still be there.